After a loopback test that runs with explicit addressing, the frame ID mode it switched to Constant is never put back. Later transmissions keep using that mode instead of the caller's own setting. The method should restore the frame ID mode along with the other settings it restores.

The loopback routine first saves MulticastTransmissionEnable, XDMExplicitAddressingEnable, the broadcast radius and the remote-AT flag. Inside the explicit-addressing branch it forces XDMFrameIdMode to Constant with XDMFrameId set to 0x00. It does save the old mode, but only into a local declared inside that branch, and the cleanup never uses it. So after the routine, multicast, explicit addressing and the remote-config flag are restored while the frame ID mode stays at Constant.

My fix is to move the OldFrameIdMode capture up beside the other saved values, before anything changes. Then the cleanup assigns XDMFrameIdMode back next to the other restores. This works whether or not the branch runs. I leave XDMFrameId as it is, because nothing else here restores it. A test should set a non-Constant mode, run the loopback, and check that the mode is unchanged afterward, including when an exception is thrown.